When a translation-languages XML file fails to deserialize, the stream reader opened on it is never closed. The file handle stays open until garbage collection, which can leave the file locked. The reader should be released whether or not deserialization succeeds.

Right now the loader builds an XmlSerializer for AdminTranslationLanguages and opens a StreamReader on XMLFilePath. It then assigns the deserialized result to AdminTranslationLanguages.Instance and calls tr.Close() and sets tr to null. If Deserialize throws on malformed XML, the Close call is skipped and the reader leaks. Any surrounding handler probably catches the exception and moves on, so nothing ever closes the handle. A using block scopes the reader to the deserialization and disposes it on both the normal path and the exception path. This is shorter than a try/finally and makes the manual null assignment unnecessary.

I am leaving the assignment to the shared Instance and the foreach over TranslationLanguages as they are, and the comment about Instance moves inside the block unchanged. Disposal here is not related to that behaviour. A test should feed an invalid XML file, let the load fail, and then check that the same file can be opened for exclusive write or deleted straight away. That shows the handle was released.